Tidy up two spots in the pack engine, with no change in behaviour. The install path keeps `depoKok`, a local that only copies `depo` and is then used in place of it for reading weather files and copying pack files. That makes readers wonder whether the two paths could ever differ. The manual-pack adoption path builds its record in a temporary `yeni` just to pass it once to `KayitYaz`. Readers should see plainly that a single repository root is used and where the record goes, with nothing else altered.

Today the install routine declares `string depoKok = depo;` just before the weather/timecycle filtering loop. It then uses `depoKok` in three places: reading each weather file with `File.ReadAllText`, building the source path for GTA-folder operations added to `gtaIslemleri`, and building the source path for `File.Copy` into the FiveM folder. Nothing reassigns `depoKok` between those uses, so it is simply a second name for `depo`. That suggests to a reader that a distinct root exists. I'll drop the alias and use `depo` directly at each of those three sites.

Before removing it I need to check the rest of that method for any other use of `depoKok`. A leftover reference would fail to compile. A reassignment of `depo` between the alias and a later use would make this a behaviour change rather than a rename. I'm also going to look at whether `depo` is a captured variable or something mutated inside the loops. If it is a plain local or parameter, reading it at the use site gives the same value the alias held.

In the scan path for a manually added pack, when `kayit == null` the code builds a dictionary `yeni` and passes it straight to `KayitYaz`. I'll inline the initializer into the call. The keys and values stay the same: id, ad, surum "elle", tarih, dosyalar set to `yabanci`, an empty yedekler list, and elle true. The returned `TaramaSonucu` is unchanged. There's no new logic, so a test only needs to confirm the install path reads and copies from the same repository locations as before. It should also confirm that adopting a manual pack still writes a record with those exact fields.